The code that builds the group-summary display-mode submenu in the grid's context menu is hard to read. Each menu item is copied into a redundant local alias with an unclear name (repasckR, repasckC), and the lambda parameter is misspelled "agrs". Further down, the loop that applies masks to the details and table grids names its variable "fieldframat". The wanted outcome is clear, correctly spelled names and no pointless aliases, with no change in menu behaviour or in how masks are applied.

In the context-menu customization, I create gsRow and gsColumn as BarCheckItem instances and set their Content and IsChecked from table.GroupSummaryDisplayMode. Then I assign each to another local, repasckR or repasckC, attach ItemClick through that alias, and add the aliases to the BarSubItem. The aliases point to the same objects, so they only add noise. Their names are unclear and make a reader wonder whether a copy is meant. The handler parameter "agrs" is just a misspelling of args.

I'll attach the ItemClick handlers directly on gsRow and gsColumn and pass those same variables to bsi.Items.Add. Because the aliases were plain reference assignments, the same objects get the handlers and go into the submenu, so behaviour stays exactly the same. I'll also rename the unused lambda parameter to args. It doesn't clash with anything, because each lambda has its own scope. I'm choosing the smallest cleanup rather than merging the two items into a helper method, since there are only two and the goal is readability, not restructuring.

In the block guarded by analysis.Id != 0, I'll rename the foreach variable to fieldFormat. Both SetMask calls, for detailsGrid and tableGrid, take the renamed variable. This is a pure rename, so nothing outside this method is affected. A test, if one is written, should check that the submenu still holds both items in order, that their checked state reflects the current mode, and that clicking each one sets the matching GroupSummaryDisplayMode.